The checks that decide when a character has finished sliding in or out compute a squared x gap, but the two factors are spelled differently. This reads like a bug and makes the code hard to follow. Each check should clearly square one and the same gap, with no change in behaviour.

In the exiting branch, CurrentPos is copied from m_CharSprite.transform.position just before the check. The check then multiplies CurrentPos.x minus the target x by m_CharSprite.transform.position.x minus the same target x. Nothing moves the sprite between those two reads, so both factors are equal and the product is the squared gap. The entering branch has the same pattern. CurrentPos there is probably read from the same sprite position, but I should confirm that nothing repositions the sprite between the copy and the check. Otherwise the two factors differ, and the threshold below 0.01f would be comparing a product of old and new gaps. Using CurrentPos.x in both factors makes the square plain. I keep the squared form and the 0.01f threshold rather than switching to Mathf.Abs, so the existing comment still holds.

SpriteExplode has the same pattern: it copies localScale into a throwaway Vector3 named toto and squares the x gap with one factor taken from that copy and the other from a fresh read. I'll drop toto and read localScale.x for both factors. A test should confirm that m_bEntering, m_bExiting and the destroy in SpriteExplode still switch off at the same distances as before.